When the hive is doomed, a slot roll can still return Boost_08 if the available pool holds more than one copy of it. This can happen, for example, after the pool is rebuilt by a cloud load. A doomed roll must never draw Boost_08, however many copies are in the pool, and the pool must be left as it was afterwards.

Today the doomed branch checks whether m_availableBoosts contains HiveBoostId.Boost_08. It then sets a bool and calls Remove, which takes out only the first match. After the result is added to m_selectedBoosts, one copy is put back. If the pool holds two or more copies, for instance because rebuilding it appended Boost_08 again, the extra copies stay in the pool during the draw and the doomed rule is broken.

I'll switch to RemoveAll and keep its count in the same variable. At the end I'll add Boost_08 back that many times, so every copy is withheld during the draw and all of them are restored. Deduplicating the pool instead would silently change its contents, so I'd rather not. A count of zero naturally skips the restore loop. Whether a duplicated pool is itself a bug in the rebuild path still needs a look. The test should set a doomed state, roll many times, assert Boost_08 is never drawn, and return each slot between rolls.